The PCAN-Gateway TCP link between our CAN bus class and the gateway is unreliable. Frames we send with fewer than 8 data bytes come out shorter than the length they declare, so the gateway can misread the stream. On receive, one socket read is taken as one whole frame, so a frame split across TCP reads is parsed half-filled. And when the gateway reconnects, a failure on the old connection can tear down the new one. We want every sent frame to be a full frame, and every received frame read whole. A reconnect must survive errors from the connection it replaced.

In `Send`, the frame is built by hand: length, type, timestamp, reserved bytes, channel, DLC, more reserved bytes, the ID, then `canMessage.Data.Take(8)`. The layout comment gives field sizes of 2, 2, 8, 8, 1, 1, 2 and 4, which is 28 bytes of header. So a message with fewer than 8 data bytes goes out shorter than the 36-byte PCAN-TCP frame that `Receive` expects. I will pad the data with zeros up to 36 bytes, which makes every frame the full size. `Take(8)` already caps the data, so the padding count never goes negative, and an 8-byte payload gets no padding. I'll fix the layout comment to say the data field is 8 bytes, zero padded.

`Receive` allocates a 36-byte buffer and calls `_receiverSocket.Receive` once. Any positive count is treated as a full frame, and the comments admit that short reads are not reassembled. TCP guarantees no message boundaries, so a partial read leaves zeros in the tail of the freshly allocated buffer and gets parsed anyway. The next read then starts in the middle of a frame, and the stream stays misaligned. I'll keep reading into the remaining part of the buffer until all 36 bytes are there. Because the buffer is exactly 36 bytes, one read can never take in more than one frame, so extra bytes stay in the socket for the next call. Merged frames need no special handling.

A zero result on the first read still means "nothing received", and I'll leave it that way. A zero result in the middle of a frame means the peer closed mid-frame. I'll turn that into a `SocketException` with `ConnectionReset`, so it goes through the existing catch path rather than handing back a truncated frame.

The second problem is a race between `Receive` and the accept handler. When a new connection arrives while `_receiverExistsSignal` is set, the handler resets the old receiver and then assigns `accept` to `_receiverSocket`. Meanwhile, a `Receive` blocked on the old socket fails because that socket was closed. Its catch then calls `ResetReceiverSocket`, which now works on the field. By then the field probably points at the fresh socket, so the new connection gets closed and the signal cleared. To fix this, `Receive` will copy the socket into a local at the start and use only that local. In the catch, it will reset only if the local is still the current `_receiverSocket`. That check and the accept handler's reset-and-assign will both run under a new private lock object, so the check and the swap cannot interleave.

I considered locking the whole of `Receive`, but it blocks on the socket. Holding the lock there would stall the accept handler until data arrived, which is exactly the moment we need to replace the connection. Locking only the short reset sections avoids that. The unlocked read of `_receiverSocket` at the start of `Receive` is fine, because a stale reference is exactly what the later comparison catches. I should check whether anything else calls `ResetReceiverSocket` or writes `_receiverSocket`. If so, it also needs the lock.

Tests should pin down several things. A sent message with fewer than 8 data bytes produces exactly 36 bytes with trailing zeros. A frame delivered to the receiver in several small writes yields one correctly parsed message. A peer that closes mid-frame yields an empty list and a reset. And after a new connection is accepted, a failing `Receive` on the old socket leaves the new socket open with `_receiverExistsSignal` still set.